The piping check (RVT-PL-03) and the duct check (RVT-ME-01) each carry their own copy of the loop that finds elements with no system. Both copies do the same thing: stop at the 150 s run budget, accept a system on the curve or on any connector, skip connectors that throw, and leave out family instances that have no MEP model. Because the rule lives in two places, a fix or tweak made in one can silently miss the other. I want a single shared definition of "unassigned element" for both checks, with no change to the results either check reports.

Right now the piping check builds an ElementMulticategoryFilter over pipe curves, flex pipes, fittings, accessories and plumbing fixtures. It then walks a FilteredElementCollector restricted to non-type elements and collects orphans into a list. The duct check does the same over duct curves, flex ducts, fittings, accessories and terminals. In both loops the scan breaks once sw.ElapsedMilliseconds passes 150000. An element counts as having a system if it is an MEPCurve whose MEPSystem is non-null and valid, or if any connector from ConnectorsOf reports a valid MEPSystem. Connectors that throw are swallowed. A FamilyInstance with a null MEPModel is never added.

The two loops are written differently but behave the same. The piping one starts hasSys at false and sets it in an if statement. The duct one assigns the pattern-match result straight to hasSys. Both lead to the same outcome. Everything the loop body touches is either loop-local or comes from doc, sw and the category filter. The only real difference between the two sites is the filter. So the duplication is accidental, not intentional divergence, and nothing blocks sharing one body.

I'll move the loop into a private static helper that takes the Document, the Stopwatch and the ElementMulticategoryFilter, and returns List<Element>. Each check keeps building its own classScope and calls the helper. I considered passing a list of BuiltInCategory and building the filter inside the helper. I'd rather leave the category lists visible next to each rule's code and message text, because that is where someone reviewing RVT-PL-03 or RVT-ME-01 will look. I'll keep the fuller piping version of the body, with its comments about the shared time budget and skipped connectors, since those notes now apply to both checks.

Edge cases carry over unchanged as long as the helper reads the same Stopwatch the caller uses. The budget is the whole run's budget, not a per-check one. If the piping scan uses most of it, the duct scan can break early and return a partial list, exactly as it does today. Passing the caller's sw keeps that behavior. The pattern variables mc and fiFair stay local to the helper, so nothing in the callers depends on them. ConnectorsOf is presumably a static helper in the same class, since both loops already call it unqualified. It still needs a quick look to confirm it is static and can be called from a static method.

Beyond the call sites, both callers keep their variable named orphans. The summary string in the duct check uses orphans.Count, and each Grouped call passes orphans directly, so neither needs editing. Each rule's category list stays with its own check. The issue codes, severity, titles and message texts don't change.

A test should fix behavior on a small model. It should include a pipe with a system, a pipe without one, a fitting whose only connector has a system, a fixture with no system, and a FamilyInstance with a null MEPModel in scope. The test checks that RVT-PL-03 reports exactly the two unassigned elements. A matching duct-side case should do the same for RVT-ME-01. The summary counts before and after the refactor should match. A stopwatch already past 150000 ms should produce an empty orphan list and therefore no issue.